The object picker setup method names its working values num, num2 through num6. In code that builds DSOP_SCOPE_INIT_INFO entries and picker options, you cannot tell which value is the default filter scope flags, which are the uplevel and downlevel filters, which are the default or other scope types, and which are the options bits. Anyone checking how flScope, flType, the filters or Options get filled has to trace each call back to its source. Please give these locals names that say what they hold. Behaviour, including the scopes produced and the options set, must stay exactly as it is.

The method creates an IObjectPicker and collects DSOP_SCOPE_INIT_INFO entries in a list. It reads four values at the start: GetDefaultFilterScopeFlags into num, GetUplevelFilter into num2, GetDownlevelFilter into num3 and GetDefaultScopeTypes into num4. If num4 is greater than zero, it adds a scope with flType set to num4 and flScope set to 1 | num. If num5, which comes from GetOtherScopeTypes, is greater than zero, it adds a second scope with flScope set to num alone. Both scopes share num2 and num3 as their filters. Further down, num6 starts at zero and gets bit 0x1 when multiSelect is true, and then it becomes initInfo.Options.

Nothing is broken here. The problem is that a reader has to keep a mental map from num-something to a getter. The comments already talk about "the default-location scope", "the remaining allowed locations" and "the only option set", but the variables they refer to carry no such meaning.

I will name each local after the getter it comes from: defaultFilterScopeFlags, uplevelFilter, downlevelFilter, defaultScopeTypes and otherScopeTypes. The options accumulator becomes options, which matches the field it ends up in. This follows the naming used in the other renames made alongside this one, such as categoryIndex and selectionLength, where each local is named for what it holds. I considered inlining the getter calls into the field assignments instead. I am keeping the locals because the filter values are used by both scope entries, and inlining would call each getter twice. Pulling the two near-identical item-building blocks into a helper would also shorten the method, but it is a structural change and goes beyond a rename.

The edge cases are the ones already in the code. The default scope alone ORs in bit 1, so the rename must keep the 1 | prefix on the first flScope and leave the second flScope as the plain default filter flags. The two greater-than-zero checks must compare the same sources as before, so the list still ends up with zero, one or two entries. Both blocks declare a local named item in separate scopes, and that stays as it is. The new names must not shadow a field. The method already uses this.multiSelect and this.targetComputer, so I should check that nothing named options or uplevelFilter already exists on the class. If one does, the compiler or a later reader could pick up the wrong value.

No other code needs to change, because these are method locals. A test should check the output, not the names. With both scope-type getters non-zero it should get two entries, the first with flScope equal to 1 | the default flags. With only the other types non-zero it should get one entry without bit 1. Options should be 0x1 only when MultiSelect is true and 0 otherwise.